The daily bonus panel class has an unclear name, RCYEE, that says nothing about its role. It is referenced from the UI manager, the daily gift dialog, the scene mapping and the map tests. Renaming it to something descriptive makes the code readable. The tests that drive it by clone name must keep passing.

The map tests drive the daily gift flow by sending messages to a game object found by name. They use "RCYEE(Clone)", which is the name Unity gives an instantiated copy of a prefab named RCYEE. I am renaming that class to DailyBonusController because it is the daily bonus panel. That means updating the field type in MainUIManager, the Show and Hide generic calls, and the Scenes type mapping to DailyGiftDialog.

The test string literals are not checked by the compiler, so they would silently break. I am changing every "RCYEE(Clone)" in these tests to "DailyBonusController(Clone)". This only works if the instantiated object is really named that way, so the prefab and its instantiated name probably need to match the new class name, and I need to check that. The assertions stay as they are: the 500 label, the money reaching 5500, the dialog hiding, and the NoLimitBullet inventory count. They confirm that both the accept click and the back click still reach the handlers after the rename.